When the 3D simulator fails to load, the form shows an error and calls Close, but its constructor keeps going as if loading had succeeded. Also, a failure while saving the simulator settings returns false with no hint of what went wrong. A failed load should end setup cleanly, and a failed save should tell the user why.

In the constructor, once InitializeComponent has built the Simulator control, I check Simul3D.LoadingStatus. If it is not OK, I show a MessageBoxEx and call base.Close(), but execution then continues. The old comment admits that _settings stays null and the rest of the constructor still runs. That code probably touches _settings or the simulator, so a failed load can cause a second failure after the error box. Close alone does not stop the constructor, so the simplest fix is to return right after it. I prefer that to guarding each later use of _settings. I'll reword the comment so it says the form is closed and the constructor ends.

In the save method, a bare catch turns any exception into false and throws away the reason. I'll catch Exception, show a MessageBoxEx with ex.Message in the same style as the load error, and still return false. Success still reflects only the simulator save, and the INI writes stay unchecked. A test should check that a failed load does not go on to use the null settings, and that a thrown save error is reported and yields false.